The KND client code is cluttered with a repeated two-step pattern. Each API call awaits a `Task.Run` wrapper around `Commons.Utils.ApiUtil.KNDApi`, stores the result in a throwaway local named `temp`, and only on the next line copies it into `responseMsg`. That pattern appears in every list, delete, put, upload and download routine. It adds noise and makes the methods harder to scan. The cleanup should assign the awaited result straight into `responseMsg` in each place. Behaviour, error checks and HTTP methods must stay exactly as they are.

Every KND operation in this file follows the same shape. It builds `apiAddress` from `baseAddress` and awaits `Task.Run(async () => await Commons.Utils.ApiUtil.KNDApi(...))`. The result goes into a local `var temp`, and the following line sets `responseMsg = temp`. After that the code checks `responseMsg.Contains(CommonUtil.KNDResponseError)`. Some methods treat the absence of that marker as success and some treat its presence as failure. The `temp` variable has no other use. It is written once, read once, and then dropped, so it is pure indirection.

There is no bug behind this, only readability. A reader has to confirm at every call site that `temp` isn't used again or changed between the await and the copy. Collapsing the two statements into `responseMsg = await Task.Run(...)` removes that doubt. The same kind of tidy-up is going into the Focas and process-launch helpers, where a throwaway string is built and then passed straight on. This file should match.

I'm keeping the `Task.Run` wrapper. It is questionable, because it only offloads an already-async call onto the thread pool. Removing it would change which thread the HTTP call starts on, and that is a behavioural change. I want this to be a pure mechanical refactor.

For the same reason I'm leaving `apiAddress` alone, even though it merely copies `baseAddress`. Its lifetime in the methods further down, where it may be built per item inside loops, deserves a separate look. I'm also not merging the differently negated `Contains` checks, because their opposite polarity matches what each method does with the response.

On edge cases, `responseMsg` has to already be declared in each method with a type that accepts the return value of `KNDApi`. The old `responseMsg = temp` assignment already required that, so the direct assignment compiles under the same conditions. Several call sites sit inside nested `try` blocks in loops, such as the upload and download loops over file items. There `responseMsg` is declared in an outer scope, and direct assignment keeps the same scope and lifetime. Removing `temp` also frees the name in each block. Later code that still reads `temp` would break the build, so I'll search each method after the edit.

The call arguments must stay character-for-character the same. That covers the optional `content:` built with `CommonUtil.GetKNDFormatContent`, including the one that reads the file with `File.ReadAllText(dataDetail.LocalPath, Encoding.UTF8)`. It also covers the `httpMethod:` values `HttpMethod.Delete` and `HttpMethod.Put`. Any slip there would silently change which endpoint verb is used.

Nothing outside this file has to change, because the method signatures stay the same. Existing tests are the right guard. For each method, a test should stub the HTTP factory with one response containing `CommonUtil.KNDResponseError` and one without it. It should assert that the success and failure branches, and the parsed `KNDFileData` lists, come out as before. It should also assert that delete and put calls still send the expected HTTP method and body.